This utilities file contains small bits of clutter: a redundant cast on a ushort initialiser and throwaway temporaries that are assigned once and used on the next line. They make the code noisier to read. Tidy them so the code is leaner, with behaviour exactly unchanged.

Right now `point` is initialised as `(ushort)0`, but a constant zero already converts implicitly to ushort, so the cast adds nothing. When reading the method blob, the code stores `cmd.ExecuteScalar()` in an `object temp` and then casts `temp` to byte[] on the next line. In the report-text branch, it builds "Raw file: " plus `targetPath` into a `string temp` just to pass it to `AppendLine`. None of these intermediates is used anywhere else. I can inline them straight into the cast and the call.

This is the same clean-up sweep I'm doing across the library: dropping redundant casts and dead locals elsewhere. I'm not touching logic. The cast on the ExecuteScalar result still throws in the same cases as before, and a null result still becomes a null array. The frame-padding behaviour described in the nearby comment stays as it is. A test only needs to confirm that the output bytes and text are identical; no new behaviour needs to be pinned down.